The daily check-in request misbehaves in two ways. If two check-ins overlap, the later caller's listener replaces the earlier one, so the first caller never hears back and the latest may be called twice. A failed request, or a reply without a "state" field, can throw before any callback runs. Each caller should get exactly one answer on its own listener: null on a transport error, and the parsed reply otherwise, whatever its state.

Right now `HttpGet` in `DailySignRequest` parses `wwwData.text` and reads `jd["state"]` before it looks at `wwwData.error`. An error body that is not JSON throws in the parser, and a reply with no "state" key probably throws on the indexer. Either way the callback is never reached. At the end, the coroutine also reads the shared `RequestCallBack` field. The public entry point probably assigns that field and then starts a new coroutine for each call. So when two calls overlap, both coroutines see whichever listener was assigned last. My fix is to copy `RequestCallBack` into a local `callBack` as the first statement of `HttpGet`. That statement runs synchronously when `StartCoroutine` is called, so each post keeps the listener it was started with. I prefer this to guarding with an in-request flag, because the class promises that each call starts its own post. I am making the same capture in `MusicPracticeRequest`.

For parsing, I will check `wwwData.error` first and set `jd` to null on a transport error. Only then will I parse. The success log will need both `ContainsKey("state")` and a value of "1". Replies with another state, or no state at all, will still go to the callback as parsed JSON. The sibling request classes get the same reordering. Tests should cover three cases: two overlapping calls each invoke their own listener exactly once; a transport error yields null without parsing; and a reply missing "state" reaches the callback instead of throwing.